The Scene class and its SceneCell neighbours still carry opaque field and method names such as _324, _449, pao_identifier, pao_userEventArray, cell._457, cell._58 and __249. The scene-play tests reach into these names, so they read like puzzles: you cannot tell that a test is checking horizontal scroll or swapping the background effect. Give the scene and cell members descriptive names (identifier, userEventArray, scroll position, background effect, column/row, allowed directions, doc-to-screen conversion) and update the tests to match. Nothing about scene behaviour or test outcomes should change.

Today Scene exposes fields like pao_identifier, pao_userEventArray, _324, _449 and many more numbered members. The scene-play tests use several of them directly. The constructor asserts the starting scene via pao_identifier. The perspective test replaces room._449 with a fresh Effect. The scrolling test checks garden._324. The event tests splice entries into pao_userEventArray. The pathfinding test walks SceneCell fields _457, _58 and _461, and clicks at garden.__249(1490), garden.__250(992). None of these names say what they hold, so each assertion needs a trip into the engine to understand.

The need is readability, not a bug. I am renaming across the Scene class, SceneCell and their callers in one sweep. In the test file this means:
- pao_identifier becomes identifier and pao_userEventArray becomes userEventArray.
- _324 becomes m_scrollX and _449 becomes m_backgroundEffect.
- The cell fields become column, row and allowedDirs.
- __249/__250 become DocToScreenX/DocToScreenY.

The meanings come from how the code uses them. ReadScene fills the identifier from the asset's first string, and the layout code clamps the view rectangle against the screen width. The test that sets _449 to a blank effect and then checks hero scale is about the background effect. The *AtStart counterpart, _428, is what ReadScene loads. The cell loop compares _457 against 88 and _58 against 57, which are a column and a row. The cell format comment in Game already describes column, row and turns bits. SceneObj's own lookups divide x and y by 16 and then compare against the same two fields.

I could have kept the pao_ prefix, as objArray and friends previously had (paoObjArray). But the Scene fields are getting either plain names or an m_ prefix, so dropping pao_ on identifier and userEventArray keeps the class consistent. Hero and SceneObj members like _542, _543, _44 and m_pao_spriteSize stay as they are for now. This pass is scoped to the scene and its cells, and those fields belong to SceneObj. Renaming everything at once would make the change hard to review. The tests keep using those names unchanged.

Some renames could silently change behaviour, so I have to be careful. The pair _449 and _428 must not be swapped. _449 is the live background effect and _428 is the at-start one loaded from the file. Getting them backwards would make the noItems test patch an effect nobody draws. Likewise _324 on Scene is the scroll position. Hero._324 is a different field on SceneObj, and the owl-switch test asserts hero._324 unchanged. A blind textual replace of _324 would corrupt that line, so the Scene rename must be done by symbol, not by text.

Beyond this test file, every reader of the renamed members must follow:
- ReadScene in Game, the Scene methods themselves, and SceneObj's uses of paoScene.pao_identifier, __238 (now FindGoal), and the cell accessors __268/__269 (now GetX/GetY).
- The format comments in Game that named _361 and _458–_460, which I am updating to notClickable and the unused flag and values.
- Probably the scripting and save code also touches the user event array and scroll fields, which still needs a look.

The tests themselves should pin down that nothing moved. The starting scene is still "room". Garden scroll starts at 0 and grows past 0 after the long walk, with zoom above 1. EXIT, SWITCH, ENTERSWITCH, USE, CLICK, CELLIN and CELLOUT events still fire through the renamed array. Blocking every neighbour of cell (88, 57) via allowedDirs still changes the owl approach. The puddle click through DocToScreenX/Y still lands in the puddle cell. If all of these pass unchanged, the rename is faithful.